Group membership is decided by substring matching on each contact's ';'-separated group list, so a group named "Friends" also claims contacts that belong only to "Friends club" or "Old Friends". This inflates member counts, lists the wrong members when viewing or editing a group, and sends messages to the wrong people. A contact should count as a member only when the group's name is a whole entry in its group list.

Today every place that asks "is this contact in group X" filters the contacts table with Group like '%X%'. That covers the member count in the group list, the send-by-groups filter, the member and non-member views in the edit dialog, and the member lookup near the end of the form. Because Group holds names joined with ';', "Friends" matches inside "Friends club". The existing edit test does not catch the bug: after renaming, a "Friends club" contact it adds to the group ends up as "Friends club;Pals" and the count is 3.

I keep the DataTable expression approach the code already uses instead of splitting each row in C#. I wrap the column as (';' + Group + ';') and match '%;name;%', so only whole entries match, at the start, middle or end of the list. The non-member view becomes NOT (...) of that same test so the two views stay exact complements. The existing escaping of quotes still applies inside the new pattern, and so does the escaping of [ ] * % where it was already done. How an empty or null Group behaves under the concatenation still needs a look.

The tests should pin down three things. In the edit test, give "Friends" and "Friends club" separate contacts, rename to "Pals", and expect the "Friends club" contact unchanged and a count of 2. Selecting "Friends" while "Friends club" exists should still show 2 members. When queuing a message to "Friends", an "Old Friends" contact should not be picked.